The flip tween on GUI objects keeps its working scale in a private field named `temp`, which says nothing about what it holds. Anyone reading the start-up code or the per-frame update has to trace every use to learn that it is the object's scale vector. The same method also casts `Name as object` when it sends the start message, and the cast adds nothing. The code should be easier to read, with a field name that says what it holds and a plainer message call. Runtime behaviour must stay exactly the same.

FlipGUIObject keeps one private Vector2, currently called `temp`, and initialises it to Vector2.zero. Two places use it. When the animation starts, it copies guiObject.Scale into the field. If m_useCurrentValue is false, it overwrites the flipped axis (x for HORIZONTAL, y for VERTICAL) with m_propertyFrom, then writes the result back. On each update it copies the scale again and lerps the flipped axis. In the first half (amount < 0.5) it goes from m_propertyFrom toward 0. In the second half it calls OnChangeTextures and lerps from 0 toward m_propertyTo. Then it assigns the result back. The field always holds the object's scale, so the name `temp` hides its one job.

I'm renaming the field to `scale`. It could become a local in each method, since both methods reload it from guiObject.Scale before use. But that would change the class's shape, not just its naming. It would also drop a field that other code in the class might read, which I still need to check before making it local. A plain rename keeps the change mechanical and easy to review. The name `scale` doesn't collide with guiObject.Scale, because that is reached through the member access and differs in case.

I'm also dropping the `as object` cast on the OnAnimStart SendMessage call. SendMessage already takes an object for its value parameter, so Name converts to it implicitly. That is probably a string, in which case the call and the receivers' argument are the same as before. The comments around both blocks describe axis behaviour and the midpoint swap, not the variable name, so they can stay as they are.

Nothing outside this file should depend on a private field name. Still, I'll search for any reflection or serialization that reads it by name before I rename it. A Vector2 field in a MonoBehaviour-style class is not serialized unless it is public or marked for serialization, and this one is private. This goes along with similar naming clean-ups in other classes. A test should confirm that the start and update paths give the same scale values as before. For example, with m_useCurrentValue false the flipped axis starts at m_propertyFrom. At amount 0.75 it should be half of m_propertyTo. The non-flipped axis should keep its scale throughout. OnAnimStart should still arrive with Name as its argument.